The main map screen of the Baidu map demo app is fragile. It crashes when there is no location fix yet and the user opens a sub-demo, or when no location provider is available. It also crashes when the web service that supplies board data cannot be reached, and when coordinates are parsed on devices whose locale uses a comma as the decimal separator. Leaving the screen does not stop location updates, and it does not release the POI search or the network streams. The screen should degrade gracefully in all of these cases: no crash, a short message when the network is down, and no lingering resources.

Right now the screen has several paths that assume everything succeeds. The list click handler builds an intent and reads curpoi.Latitude and curpoi.Longitude without checking. curpoi is only set once a last-known location exists, so tapping a demo before a fix throws a null reference. InitLocation calls lm.GetBestProvider(cr, true), which returns null when no enabled provider matches. That null is then passed straight to GetLastKnownLocation, both inside InitLocation and in the method that requests updates. I plan to guard the curpoi extras and only query the last-known location when bestProvider is non-null, falling back to a null location, which the code already handles.

The location registration has a lifecycle leak. The PendingIntent for LocationBroadCast is a local variable passed to RequestLocationUpdates, so there is nothing to hand to RemoveUpdates later. Updates keep being broadcast after the activity is gone. I will promote it to a field, assign it where it is created, and in OnDestroy call lm.RemoveUpdates with it. In the same place I will call mPoiSearch.Destroy(), since the POI search instance is never released. The route-plan screen has the same local-PendingIntent pattern and needs the same treatment, along with a null check on its last-known location. One ordering concern: RemoveUpdates must receive a non-null intent. That holds as long as the request method always runs before destroy, which I should confirm from OnCreate.

Network failures are the next crash source. CNAppService.QueryBoradinfo is a synchronous web-service call, and any exception from it escapes and kills the activity. I want to catch it, show a short toast asking the user to check the network, and return early. Swallowing the exception silently would leave the user staring at an empty map with no explanation. The bike-spot query and the parking search on other screens get the same toast-and-return handling, so the message reads the same everywhere.

Coordinate parsing uses Double.Parse with the current culture. The service returns strings like "31.22", which either throw or parse wrongly under locales that use a comma as the decimal separator. Every Lat/Lng parse on this screen should use CultureInfo.InvariantCulture, including the board markers, the map center from result[0], and the road excavation locations. On the producer side, where coordinates are written into intent extras elsewhere, ToString also needs the invariant culture. Otherwise a comma-formatted string gets written and then fails to parse on the receiving end.

Two smaller items. The image download and the HTTP GET helper never dispose their WebClient, Stream, HttpWebResponse and StreamReader. Using declarations are the least intrusive fix, because they keep the existing try structure and return paths intact. When the toggle clears the map with mBaidumap.Clear(), mMarkers still holds stale Marker references. I should clear it at the same time, so later lookups over mMarkers do not touch removed overlays.

For verification, I want to launch with GPS off and no provider and confirm there is no crash, then tap a demo before a fix and check the intent simply lacks lat/lng. With the network disabled, the board query should show the toast instead of crashing. Under a German or French locale, markers should land at the right positions. After destroying the activity, the LocationBroadCast receiver should stop firing.